In the session-scope check, the local variable that holds the count of remote human players is just called `other`. That name says nothing about what is counted. The log already reports it as "other_humans", and the value is passed into the scope status and diplomacy-map decisions, so a reader can easily think it counts other players of any kind, AI lords included. Please make the variable's meaning obvious at every place it is used. Behaviour and log output must stay exactly the same.

Right now the block sets `other` to -1 where it declares it, after checking whether the environment is networked. It only changes if the environment is networked and a player snapshot exists. In that case it is set to 0 and then incremented once for each member that is non-null, not kicked, not skirmish AI, not self, and has a steamID above 1000UL. The value goes into RuntimeSessionScopeDecision.Status, the "other_humans" log field, and RuntimeSessionScopeDecision.AllowsDiplomacyMap. The inline comment says these are remote present humans, but the identifier doesn't carry that meaning. Someone reading the call into AllowsDiplomacyMap could easily take it for a count of all other players.

The fix is purely a rename: `other` becomes `otherHumans`, which matches the log key. I'm not changing the filter conditions or the -1 sentinel, which still means "unknown or not networked". The log key stays "other_humans", so any log parsing keeps working. One alternative would be to move the counting into a helper. That's more change than this calls for, and it would blur a simple naming cleanup. The variable is local to this try block, so no other file refers to it, and nothing outside needs updating.

The risk is missing one of the uses: the declaration, the reset to zero, the increment, the Status argument, the log field and the AllowsDiplomacyMap argument. The compiler will catch any use I leave behind, since `other` will no longer exist. Because behaviour doesn't change, existing tests of RuntimeSessionScopeDecision should pass unchanged. A useful check is that the session_scope log line is identical for each case: not networked, networked without a snapshot, and networked with remote humans.